OracleJDBCCalls keeps its database connection in a static field. Every new instance therefore replaces the connection that all other instances use, and one caller's work can end up on another caller's connection. Each instance should keep its own connection. It should also do the workspace and document operations the same way JDBCCalls does, formatting dates for Oracle.

Right now OracleJDBCCalls declares `sag` as a private static OracleConnect, and its own comment says each new instance replaces the connection shared by all instances. `_trace` and `Equivalence` are static fields with no initializer here. Where they get set is something I still need to check, probably the constructor. I'm making `sag` an instance field. I'm also moving the trace and the column-to-key table into static initializers, using `new CATTrace("ENOVCollaborativeWorkspace", "OracleJDBCCalls")` and `dbConnect.equivalence()`, so they exist before any instance does. After that, any constructor assignments to them need a look.

I could patch the connection handling inside OracleJDBCCalls alone. I'd rather have it derive from the new PPRAccessSQL base, the same as JDBCCalls, so the SQL for each PPRAccess operation lives in one place. Each subclass then only supplies `connectionToBase()`, returning its own `sag`, and `today()` in its own dialect. For Oracle, `today()` passes the invariant-culture "dd-MMMM-yyyy" string through GetOracleDate. Member bodies in this class that duplicate the base probably need to go or become overrides, and that still needs a look. The catjsypo and enovfdasoap usings look unused after this, so I'm dropping them. A test should build two instances and check that each keeps its own connection. Another should check that `today()` returns the day-month-year form.